The lock package's PSQL functions (request, release, is_acquired, held_locks and sleep) have fallen out of step with shared APIs that changed elsewhere: the provider-manager lookup, the column-definition constructor, the text padding values and the shape of the lock rows held by a worker frame. As a result the package no longer builds against them. Bring it back in line so that these functions work as they did before. held_locks should still return NAME, HOLD_COUNT and ACQUIRED_UTC in that order, and the argument checks and error codes should stay the same.

Today every entry point in this package gets its provider manager through DefaultPSqlPackages.GetProviderManager. It uses that manager for ExpressionUtility.CheckParametersMinMaxForFunction with the codes itgenpse328 to itgenpse331. held_locks is registered as a pipelined table function with three DatabaseColumn definitions. Its lazy iterator yields a pooled SparseArray of three values per lock row, read from the lowercase members name, holdCount and acquiredUtc. Each of these touches an API that has moved. The same manager lookup now goes by GetProviderManager_RemoteDb, and other callers such as CloudAdmin are moving to that name as well. The lock row now exposes Name, HoldCount and CurrentAcquiredUtc. The DatabaseColumn constructor takes one more boolean in the run after the three leading false flags. TextPadding.Default is no longer the value to pass; the value for no padding is TextPadding.None.

The fix is mechanical, and I want it to stay that way. I call GetProviderManager_RemoteDb with the same four arguments in Request, Release, IsAcquired, HeldLocks and Sleep. I do not touch the parameter bounds: Request keeps one to two arguments, and the rest keep exactly one. The error codes stay as they are, so existing scripts and messages keep behaving the same. I could route the lookup through some other helper, but the renamed method is the direct successor with the same signature. Using it keeps this package consistent with the other PSQL packages that are being moved together.

For the column definitions, the new boolean needs a value. I pass false, matching the neighbouring flags, because none of these three columns is special in any way the package knows about. I still need to check in the constructor what that parameter means, and whether false gives the behaviour the columns had before. Swapping TextPadding.Default for TextPadding.None is probably the plain equivalent for unpadded result columns. I should confirm that Default did not carry extra meaning that None drops. The index++ ordering has to stay in step with the row layout in HeldLocks, as the comment says, so I leave the order of the three Add calls alone.

In HeldLocks, the rename of the row members is the part I need to check most closely. CurrentAcquiredUtc suggests the row may now track a current acquisition time separately from an earlier one, perhaps because of re-entrant holds. The column is documented as the moment the calling frame acquired the lock. I need to check whether that property is the value that description promises, or whether some other member fits better. The iterator stays lazy: the manager and frame are captured before GetLoop runs, and the registry is read only when rows are pulled.

Edge cases stay as they were. Calling held_locks with no locks held yields no rows. A re-entrant lock appears once with its hold count, not once per hold. A null seconds argument to sleep passes the count check and is then refused, as before. PSqlParallel.RequireLockFrame is still called before any lock work, so calls outside a worker frame fail in the same place.

A test should pin down a few things. held_locks returns exactly three columns named NAME, HOLD_COUNT and ACQUIRED_UTC, in that order and with their types. After two requests on one name, HOLD_COUNT is 2 and the acquired time is sensible. After release, is_acquired reports false and the row disappears. Argument-count failures still raise itgenpse328 to itgenpse331. I also want a check that the string column renders without padding. The other packages changed alongside this one need the same provider-manager rename checked.